The pause/resume timestamp that is saved in player prefs under "PrefsTimeStamp" is written and read in whatever culture the device happens to use. On some locales the saved string cannot be parsed back, or it is parsed into the wrong date. Offline time must then be credited wrongly or not at all. The stored value should round-trip the same way on every device locale, and the settings-dialog tests should exercise it that way.

Today the game side writes DateTime.Now.ToString() on pause and reads it back with DateTime.Parse(timeStampStr), both under the current culture. If that culture changes between runs, or uses a day/month order or separators that Parse does not expect, elapsed seconds come out wrong or Parse throws. The simplest consistent fix is to format and parse with CultureInfo.InvariantCulture on both ends. I am choosing that over switching to ticks or ISO round-trip strings so the stored format stays a plain date string. One caveat: a value saved earlier in a non-invariant culture may still fail to parse, and that probably needs a look.

These SettingsDialogsTests mirror the game's writes and reads. One test parses the stamp the game wrote on "pause". Another plants a stamp some seconds in the past before "resume". Both must use the invariant culture too, or they would disagree with the game whenever the test machine's culture differs. The tests should still check that the stamp is within -1 to 5 seconds of now, and that the planted offset yields the expected strokePoint and hearts.